The join tests fake being on Steam: the in-process client sets Steam state and a made-up user name, and that state can stay behind for later tests in the same process. The ban check also writes the world's ban list file by hand, so it never exercises banning a player who is actually connected. I want every client in these tests to join as it really does without Steam, under the fixed name "Not Attached to Steam". I also want the ban test to drive a real ban from the server console and show that a later join from that user id is refused.

Today `StartClient` sets `SteamWorksIntegration.mbGrabbedSteamData` to true and `UserName` to "Tester" before booting. The `finally` block only clears the flag, not the name. Because of that fake, the chat test can't know the name the client sends, so it reads it back from `NetworkManager.instance.mClientThread.mPlayer.mUserName` and then checks the server's "report" output for it. The comment there even says the handshake name is "NamelessUser" on a first start without Steam. Meanwhile the front-end test asserts that `PersistentSettings.UserName` is "Not Attached to Steam". Whatever Steam state a join test leaves behind can bleed into that kind of check, so the in-process tests depend on the order they run in.

I'll drop the Steam fake entirely. Every client here, in process or as its own player process, is then simply off Steam. The refusal path already expects the name "Not Attached to Steam" in the server's "tried to connect" line, so I'll lift that into a `NAME` constant. The chat, the server's echo "[NAME]:hi from the client" and the kick all use it. That assumes the in-process client also sends that name once nothing is faked, which I expect but should confirm on the first run. If it holds, reading the name back from the client thread is no longer needed.

The report check moves to the ban test, where a separate client process joins. I wait for "Player NAME finished load. Welcome!" and type "report". Then, starting from the output length I recorded before typing, I expect "***** Current Players : 1 *****" and "[NAME]". This keeps the report check on a real second process rather than the in-process one.

The hand-written BanList.xml only proves that a file on disk is honoured. I'd rather ban the connected player with "ban NAME" and see the client log "[Network] Disconnected: Server ban". Then, on the same server, a fresh client folder (client3) should be refused as "blacklisted" with reason "Banned". That shows the ban keeps the user id (0, since no one is on Steam) and applies at the next handshake. The whitelist part stays first, with Whitelist=True. The test name becomes `BannedAndNonWhitelistedPlayersAreRefusedAtJoin` because the ban now carries most of the weight.

Both the ban disconnect and the refusal need the same log poll: read the client's data/output_log.txt up to 100 times, 100 ms apart, then assert. I'll pull that into an `AssertLogged(client, text)` helper and have `AssertRefused` use it. I'll also rename its folder parameter to `client` for clarity. One edge case is the banned client's process. It is disposed before client3 starts, so only one client is ever connected, and the report count of 1 is right. Another is that the report assertions read from the recorded offset, so the earlier join lines can't satisfy them.

Other tests move off shared process state at the same time: the machine fixture gets its own worlds folder and a settings file it deletes, and the front-end world test runs isolated. This is probably why the Steam fake has to go too. The tests should pin down four things. The in-process client joins, chats and is kicked under `NAME`. A real client appears in the report. The console ban disconnects it with "Server ban". Any later join with the same id is refused as blacklisted.